The test for the combo's second-hit element finisher covers only ice and fire. Nothing checks the black hole finisher, so it could stop opening, stop pulling the enemy, or fail to return to the player without any test failing. I want the same scenario extended so the black hole is exercised too. It should open at the player's x + 3, pull the enemy it touches to its own x, show up as the finisher's current level-2 effect, and then return, inactive, under the player's finisher.

P4_IceHitsTwiceAndTheFireballReturnsForTheNextFinisher scripts a second combo hit, reads the Grunt's health, and asserts on two things. Ice adds an extra hit, taking health 70 → 35 → 5. The fireball comes back inactive under the Finisher at 3,2,0. The black hole, the third element in the finisher set, has no coverage. The unlock trigger leaves Blackhole set when Ice is not unlocked after it. So the way to reach the black hole is to reload elements.txt, set ElementUnlockTrigger.unlockIce to false, and move Unlock to the origin. I won't rely on a special flag or setter.

The pull goes through DrawToPlayer, which seems to need a Rigidbody on whatever it grabs. The Grunt's BodyBox probably has none, so I add one and make it kinematic so physics doesn't push it around. I also reset healthPoint to 100 so the enemy survives the hit. After the usual LeftArrow, run 4, LeftArrow, I run 30 frames. I print the BlackHole to check it is active at 3,2,0. I print currentEffectPlaying to check that it reads [BlackHole_lvl2; ; ].

Then I run 60 more frames. I check that the Grunt has been drawn to about x = 3. I pin the value as 3.002, a small offset, exactly. I also check that the BlackHole sits back under Dusty(Clone)Local0/Finisher, inactive at 3,2,0. The existing asserts stay unchanged. The comment gets a line describing the black-hole step.